On devices with more than one front-facing camera, the kiosk tries to open every one of them in turn and keeps only the last. If opening a camera throws, camera start-up fails outright. The kiosk also opens the camera even when the configuration has the camera disabled. It should open exactly one usable front camera, and none at all when the camera is turned off.

Right now `InitiateCamera` walks all `NumberOfCameras` entries and calls `Camera.Open` for every one whose `Facing` is `Front`. On a device with two front cameras, the second open overwrites `_camera`, and the first handle is probably never released. `Open` can also throw, for example when a camera is busy, and nothing catches that, so one bad camera ends the whole search. I'll make the loop stop once `_camera` is non-null and wrap the open in a try/catch that logs through `CrossSimpleLogger.Current.Error`. A failed front camera is then skipped and the next one is tried. `deviceDeclaresFrontCamera` and the `ForceFrontCamera` fallback to the rear camera keep working off whether `_camera` ended up set.

Separately, `OnSurfaceTextureAvailable` calls `InitiateCamera` unconditionally, so `EnableCamera = false` still opens the hardware. I'll put the gate at this call site, requiring `theConfig` to be non-null and `EnableCamera` to be true. One consequence is that a null `theConfig` now means no camera at all; I think that is acceptable, but it is worth checking when `theConfig` is assigned. Tests should pin down three cases. A device with two front cameras still shows "camera preview running". A rear-only device with `ForceFrontCamera` still runs the preview after going to Support and back. A disabled camera on a device that does have a front camera clocks in with the plain green message and no photo warning.